The alliance info window offers no way to leave your own alliance. A player looking at their alliance's about section should see a leave button, and only on their own alliance. Pressing it should ask for confirmation, and accepting should close the window and leave the alliance. Without this, players cannot quit an alliance from this window.

The builder for the alliance info window loads the AllianceInfoContainer prefab. It wires up the about displayer's labels (name, level, points, credits, member count) and the tabs, but the displayer has no button to wire. The displayer is gaining a LeaveButton field and a LeaveAlliance method. The method spawns the leave-alliance two-button popup. On accept, it hides the parent AllianceInfoView and fires the leave event. Whether the button shows depends on the alliance id matching the own player's alliance id. So in the builder I only need to create the button under the about displayer's object, named "LeaveButton", using the existing Button helper, and add an EventDelegate to LeaveAlliance on its onClick. This keeps it consistent with how the other children are set up.

The displayer null-checks the button before toggling it, so a window built without one still works. A test should check that the built window's about displayer has a non-null LeaveButton with exactly one onClick delegate targeting LeaveAlliance.